In the Z-move path that hands a new target to the robot's inverse kinematics, the local variable holding that target is named deltaZ_rel. The name suggests a relative offset, but the variable holds the absolute Z that IK should reach. Rename it so readers are not misled. Behaviour must not change.

This code stores the new absolute Z in _roboDkLastCartesianZ. It then works out fkZ_fresh + deltaZ and passes that to CalculateRobotIK together with fkX, fkY and the orientation. The sum is the full Z position IK should solve for, not a delta. Calling it deltaZ_rel, right next to the real deltaZ and to targetZ_abs, invites someone to add deltaZ to it a second time, or to read the IK call as if it takes a relative value. I am renaming it to ikTargetZ, which says what it is: the Z coordinate given to IK.

This is a pure rename inside a local scope. The expression stays the same, and so do the IK arguments, the early store of the last Z, and the failure path where a NaN in joint 2 makes IK count as failed. I should still search the rest of the method for any other use of the old name. A test only needs to confirm that IK gets the same Z as before for a given fkZ_fresh and deltaZ.